The generated hook classes under HookEvents.Terraria point at types by paths that do not match where those types live. Events for Main name the hook delegate through HookEvents.Terraria. Some WorldGen invokers name their event args under the game's own Terraria.WorldGen. A few Projectile invokers use a bare Player, which inside this namespace can resolve to the hook class rather than the game's player. Every hook should resolve to the intended delegate, args and game types, so the project builds and subscribers keep the typed sender they rely on.

Right now the Main hook declarations, both the drawing hooks and the per-index load hooks, declare their events as HookEvents.Terraria.HookDelegate with Main as the sender type and the matching EventArgs class. The doc comments on DrawNPCDirect_QueenSlimeWings and LoadItem stress the point of this: subscribers receive the concrete Main instance without casting, unlike the hooks declared as EventHandler, whose sender is only an object. The generic sender-typed delegate is probably meant to be shared across every hooked type and declared once under the HookEvents root, not inside HookEvents.Terraria. If so, the fully qualified path through the Terraria namespace names a type that does not exist there, and every one of these event declarations fails to resolve.

The fix I want is to name the delegate as global::HookEvents.HookDelegate and leave everything else on those lines as it is. The type arguments stay the same: global::Terraria.Main as the sender, and the HookEvents.Terraria.Main.*EventArgs classes as the payload. The Invoke methods already take a global::Terraria.Main instanceAsSender and an OriginalMethodDelegate nested in each args class, and those stay as they are. I could add a forwarding type or a using alias inside HookEvents.Terraria so the old path keeps working. But that leaves two names for one delegate, and generated code would drift between them. Qualifying the path directly matches how the rest of these files already write their types.

The same root cause shows up in other hook classes, and I want to fix them together. In the WorldGen hooks, InvokePlaceDye, PlacePot and CheckCactus refer to global::Terraria.WorldGen.PlaceDyeEventArgs and similar. That points into the game's own WorldGen type, but the args classes belong to the hook side, in global::HookEvents.Terraria.WorldGen. That class's own comment explains the trap. Inside HookEvents.Terraria, a bare Terraria resolves to HookEvents.Terraria, and a bare WorldGen means the hook class. So full qualification must point at the right root on purpose. The event declarations, return types, OriginalMethodDelegate parameters and the `new` expressions all need the HookEvents prefix.

The Projectile hooks have the mirror problem. InvokeAI_158_GetHomeLocation and InvokeCheckUsability take a bare Player parameter. Inside HookEvents.Terraria that probably binds to a hook class named Player, if one exists, rather than the game's player. I'll qualify these as global::Terraria.Player so the parameter matches what the args' master and player fields hold. I still need to check the other hook files for bare game type names that could collide the same way.

Some edge cases. Nullability differs between files. The drawing hooks declare the event as nullable with a trailing `?`, while the load hooks do not. I'll keep each file's existing annotation rather than mix that into this change. The invoke semantics stay the same throughout. One args object is built and handed to each handler in subscription order, the event is raised only when it has subscribers, and the args are returned either way. Only type names change, so behaviour should be identical once it compiles.

The main check is that the project builds with no unresolved type errors in these hook classes. Beyond that, a test should subscribe to a Main hook such as DrawProj or LoadItem and assert that the sender arrives typed as Main and is the same instance passed to the Invoke method. It should call InvokePlacePot with no subscribers and check that the returned args carry x, y, type and style unchanged. It should also call InvokeCheckUsability with a game Player and confirm the same reference comes back in the args.